In this form's confirm handler, the radio-item selection returned by comboBox.GetRadioItemsValue() is stored in a local called seldel, which is unclear and hard to read. Rename it so the name says it holds the selected value, without changing what the handler does.

Once the loop warning is accepted, the handler reads comboBox.GetRadioItemsValue() into seldel. It treats -1 as "nothing selected" and otherwise casts the value to uint and passes it to mainVariable.SetComboBoxValue. The name seldel is unclear, and a reader could take it for a deletion flag or count, not the picked value. I'm renaming it to selectedValue, which matches the existing comment about -1 meaning no choice and describes what the variable holds.

This is a local rename only. The -1 comparison, the uint cast, the retval check against RETURNCODE.SUCCESS and the error path stay exactly as they are. The variable lives only in this block, so nothing else needs updating. I'll just confirm the name doesn't shadow a field or another local in the enclosing method. Behaviour doesn't change, so no new test is needed. Existing tests of the confirm path, covering -1 and a failed write, should pass unchanged.